The evasion-increase passive (IncraseAvade) adds a fresh evasion bonus every time it triggers, so repeated triggers stack the bonus with no cap. Re-triggering while the buff is active should only refresh its duration, keeping at most one bonus on the unit.

Right now OnTrigger looks up the stat if needed, resets cTime to 0, and then always builds a new StatModifier from Data.sRarityValue * 0.01f and applies it. Nothing checks whether a bonus from an earlier trigger is still live, so each trigger piles another modifier onto the same stat. The isCompleteBuff field already exists but starts as false and has no effect on whether OnTrigger applies the bonus. Probably the timer logic elsewhere in the class sets it when the buff expires and removes the modifier, but that still needs a look.

I'll treat isCompleteBuff as "no bonus currently applied". It starts true. OnTrigger still resets cTime first, so a re-trigger always refreshes the timer. After that, it returns early unless the flag is true, and clears the flag before applying. Putting the timer reset before the guard gives refresh instead of stacking. I also need to confirm that the expiry path sets isCompleteBuff back to true after it removes the modifier. Otherwise the passive would only ever work once. A test should trigger twice within the duration and check that the stat rises once and the timer restarts. It should then let the buff expire and check that a new trigger applies the bonus again.